The softphone node's completion handling still switches on the old names of the MiTAI return types, such as PhoneMonitor, QueueMonitor, ExtnFeatureState, SnapshotInfoDevice, DeviceState, Generic and Device. The return-type enumeration now uses different names, so this switch is out of step with it and with the rest of the node, which is already moving to the new names. I want each completion from the engine to keep producing the same acknowledgement message for the client: monitor acks with line info, feature-state, snapshot and queue-state replies, and the plain device-control ack. Nothing the client sees should change.

Today the completion path reads workItem.ReturnValue.ReturnType and switches on MitaiReturnType. Each case casts the return value to the matching MiTAIEngine return class and builds a server message from it. PhoneMonitor and QueueMonitor build a ServerMonitorAckMessage with the return code, NodeID and LineInfo. ExtnFeatureState fills a ServerExtensionFeatureStateMessage. SnapshotInfoDevice fills a ServerSnapShotInfoDeviceMessage. DeviceState fills a ServerQueueFeatureStateMessage from a DeviceFeatureStateReturn. Generic and Device both fall through to a bare ServerDeviceControlAck. Anything else goes to default. A wrong cast throws InvalidCastException, which the surrounding catch handles.

The problem is naming, not behaviour. The enumeration's members now carry new names. Elsewhere in the node the monitor cases have become PhoneMonitorReturn, QueueMonitorReturn and RemoveLineMonitorReturn. The client message types have also moved to PhoneMonitorMessage and QueueMonitorMessage. This switch still uses the old labels, so it has to follow. The mapping I need is PhoneMonitorReturn, QueueMonitorReturn, ExtensionFeatureState, SnapShotInfoDeviceReturn and DeviceFeatureState. For the generic acknowledgement I need the single member General. Two of these labels match the return classes already used in the casts: PhoneMonitorReturn and QueueMonitorReturn. That makes it easy to check I have paired each label with the right class.

I am only renaming case labels and leaving the bodies alone. I could restructure the dispatch, for example by switching on the runtime type of ReturnValue instead of the enum. That would fold the cast and the type check together. It would also change how mismatches are reported: today they surface as an InvalidCastException in the catch. The rest of the node keeps the enum switch, so staying consistent with it is the smaller and safer step.

The one place that needs care is Generic and Device. Both led to ServerDeviceControlAck, and the new enumeration appears to have one General member in their place. I should check that every completion that used to report either old value now reports General. If some device operation now reports a different member, it will land in default and lose its ack. The forward-feature case between DeviceFeatureState and General keeps its label, and I should check that the label still exists under the new naming. Any other switch over MitaiReturnType in files I am not touching needs the same review, because a stale label will not compile.

A test should feed a work item for each return type through this path and check the result. Each type should produce the expected ack class, copy across the return code, and where it applies carry over LineInfo and the feature fields. General should produce a ServerDeviceControlAck. An unmapped type should still reach the default branch. One more case is worth pinning down: the local success reply for an already-monitored device. It is built with Guid.Empty and a zero return code, and it should still produce a monitor ack carrying that device's lines.